The mouse handlers in the launcher form still carry old explicit casts that do nothing. Each hit-test call wraps the pointer coordinates minus the offsets in an (int) cast. Similar leftovers sit elsewhere: casts to BaseItem on values that already have that type, and locals that are used once and then returned or passed on. They make the code noisier to read. Please tidy them up without changing behaviour.

In the mouse-move, mouse-down and mouse-up handlers, GetItem is called as GetItem((int)(e.X - OffsetX), (int)(e.Y - OffsetY)). I believe OffsetX and OffsetY are integers, like e.X and e.Y, so the subtraction already gives int and the casts do nothing. If either offset were float or double, dropping the cast would no longer compile, or it would pick a different GetItem overload. So I need to check the offset types and the GetItem overloads before I remove the casts. I can't assume them.

The same kind of cleanup fits the other files. There are casts to Item.BaseItem on items read from a list that is probably already typed List<BaseItem>, and on the result of Clone. There is also a temporary Color that is added to ColPicList straight away, a KeyMouAct local that is built only to be returned, and a list local that is only passed into the DlgFunc constructor. Each of these should be inlined, and the order of evaluation must stay the same. Tests should show that hit-testing picks the same item under the cursor, including when the offsets are non-zero. The drag threshold (a move of more than 2 px) and the clone-and-cancel behaviour in the item dialog must also stay as they are.